The test suite deletes the program's registry keys (devices, recent files, colours) only when a test builds a fresh main form. Any test that writes settings and doesn't start by creating a form, or that is the last one to run, leaves its entries in the user's registry. The next run, or the developer's own copy of the program, then picks up stale devices and recent files. Each test should leave the registry clean when it finishes. The "form with the console MIDI output already opened" setup is also copied into several test classes and should exist in one place.

At the moment, Ui.NewMainForm deletes the "Software\Fernwood Software" and "Software\Example Tools" subtrees under CurrentUser and then constructs and shows a MainForm. That is the only place the registry gets cleaned, so it happens before a test and never after one. Whatever the last test writes stays there, and so does anything written by a test that never calls NewMainForm. Separately, PanelTests has a private WithOutput helper and ProgramChangeTests has an identical OpenWithOutput. Both call NewMainForm and then invoke "OpenMidiOutput" with index 0.

For cleanup I want one hook that runs after every test, not try/finally blocks added to each test body. Many tests already use try blocks to close forms, and a cleanup repeated across all of them would be easy to forget in the next test someone writes. xunit's BeforeAfterTestAttribute is built for this. Applied at assembly level with an After override, it covers every test in the assembly. Parallelization is already turned off at assembly level, so clearing shared registry keys after one test cannot race with another test. I'll move the two deletes into a public Ui.CleanRegistry and have both NewMainForm and the attribute call it. The deletes pass false for throwOnMissingSubKey, so running cleanup twice, or on a key that was never created, does no harm. Keeping the clean in NewMainForm as well means a run that starts with leftovers from a crashed earlier session still begins clean.

The duplicated helper moves into Ui as WithOutput. It is built on NewMainForm and calls OpenMidiOutput with 0, which is the console output. The six call sites in PanelTests and the three in ProgramChangeTests switch to Ui.WithOutput, and the private helpers go away. ProgramChangeTests' own ClickCell helper stays as it is. It is probably worth searching other test classes for further copies of this helper.

No new test is needed. The existing tests should pass unchanged, and after a full run neither registry key should exist under CurrentUser. That is easy to confirm by hand. A test that opens the output device and then checks the key in a following test would be order-dependent, so I won't write one.